When the database picker closes, MainForm3 starts the export only if the picker was not confirmed, so cancelling can still change the database path. The picker is being replaced by a file browsing dialog. Export should start only when the user closes it with OK, using the chosen path.

Right now FormContext.OnFormClosed checks `this.Item != null && !this.Item.IsConfirmed`. If that holds, it copies Item.FolderPath into Owner.databaseFilePath, shows statusLabel2 and progressBar, and continues into the export. The comment above the check describes the same inverted rule. The form that opens the dialog now creates a FileBrowserForm instead of MainForm2, and FormContext.Item changes type to match. So the handler has to read that form's members. I will check `!Item.Cancelled` and take Item.ResultPath, and fix the comment to say the export runs after an OK close. I am keeping the null check on Item.

FormClosed fires on every close, including the title-bar X and Escape. So FileBrowserForm has to leave Cancelled true unless OK was pressed. That needs a look in the form itself. If it doesn't hold, a dismissed dialog would start an export with a stale or empty ResultPath. A test should cover both outcomes. A cancelled close must leave databaseFilePath and the status and progress visibility unchanged. An OK close must set databaseFilePath to the chosen ResultPath and show both indicators.